The keyboard-limitation settings page is hard to read because its local variables have vague names. The same name, xValue, means the clicked checkbox item in one method, the list of simple-mode key names in another, and the "select all" entry in a third. Flags called xbFlag, bAllFlag and bAll, and a list of checked keys called xAppList, hide what they hold. I want every local name to say what it holds, and any redundant casts dropped, with the page behaving exactly as it does now. This is part of the same cleanup across the other wizard pages.

The page code-behind handles four jobs: setting the page title, saving the checked keys into AppSettingsData.keybordLimitation, reacting to checkbox clicks, and building _keyFilterDataCollection from PredefinedKeys. It also keeps the "select all" entry in step when the simple-mode filter changes. The logic is sound, but the names fight the reader. The DataContext cast is called xType, though it holds a CustomWizardPageViewModel and not a type. The list of checked, non-select-all entries is called xAppList, though it holds keys, not apps. xValue is reused in three methods for three unrelated things, so someone skimming one method can bring the wrong idea into the next.

The plan is a pure rename inside each method. xType becomes xViewModel. xAppList becomes xCheckedKeyList. In the click handler, the Tag-derived item becomes xClickedItem, xbFlag becomes xbChecked, and bAllFlag becomes bAllChecked. In the collection builder, the KeyboardFilterSimplicityKeys list becomes xSimplicityKeys and bAll becomes bAllChecked. In the filter toggle, the FirstOrDefault result becomes xSelectAllItem. Using bAllChecked in both the click handler and the builder is deliberate. Each is a local in its own method and means the same thing in both, so it reads the same wherever it appears. In the Data dependency property getter, GetValue already returns object, so the explicit (object) cast adds nothing and I drop it.

I am keeping this to renames and not folding in logic changes the code tempts me toward. For example, the null check on the ToList result can never be false. The select-all entry is also reached by index 0 in some places and by FirstOrDefault on the button type in another. Making those consistent is worth a separate, reviewable step. Mixing it into a rename would make the rename harder to check and could change behavior, for instance if the select-all entry ever stopped being first. The lambda parameters named x stay as they are, because they are short-lived and their meaning is clear from the predicate.

The edge cases are about scope, not runtime. Every new name must be checked for clashes with fields or other locals in the same method, and every use must be renamed so nothing silently binds to something else. The three separate xValue variables in different methods have to get their different new names correctly. I should not let a find-and-replace give the settings list the clicked-item name. The Japanese comments stay untouched.

The same treatment is going into sibling pages. In the base page, root, the NavigationWindowCustomWizard cast, becomes wizardWindow. In the user-name-and-password page, the PageLastName field becomes lastPageName. Other pages in the wizard probably have similar names worth a look, but each should be renamed within its own file, with no shared symbols touched. Nothing public changes here, and XAML bindings point at view-model properties, not these locals, so no markup needs to change.

A test should check that behavior is unchanged. Checking select all should set CheckStatus on every entry, or only on SimpleMode entries when EnabledFilter is on. Unchecking one key should clear the select-all entry. Checking the last unchecked key should set the select-all entry again. Building the collection should set select-all true only when every predefined key is true, and should mark SimpleMode from the settings list case-insensitively. Saving should fill listKeys with the DispName of exactly the checked non-select-all entries. Toggling the filter should recompute the select-all state against the visible entries.